Sticker (GIF) bubbles in chat break when the Res art is missing: constructing the bitmap from an absent file throws, so the bubble cannot render. The path is also a hard-coded backslash string relative to the working directory. Missing art should show a blank placeholder, and the path should resolve beside the program.

Right now the sticker bubble builds its PictureBox by handing imagePath straight to new Bitmap. When the file is not there, that throws, and the bubble fails to render. GetImagePath uses Path.GetFullPath on the literal "Res\\Gif". That depends on the current directory and a Windows separator, not on where the program lives. The dice, rock-paper-scissors and poke bubble has the same two problems, so I am moving both onto the shared ResArt helper. ResArt.Path builds Res\folder\name from AppDirectory.AppCurrentDirectory with the system separator. ResArt.Load returns the image, or a light-grey blank sized to the PictureBox (120×120 here).

The traversal check in GetImagePath stays. baseDir becomes the full path of ResArt.Path("Gif", ""), and the StartsWith test still appends a separator, so I should confirm that combining with an empty name gives no doubled separator. Load reads the file through a MemoryStream, so the file is not left locked, and an animated GIF probably still animates. A test should pin two things: a missing sticker gives a 120×120 placeholder without throwing, and a name containing ".." is still rejected.